Several local variables in the service code have names that do not say what they hold, and this makes the logic harder to follow. In the document service, the loaded source document is called `belegdatei`, as though it were a file. The filtered list of e-invoice check hints is called `zubehoer`, which means "accessories". Similar mismatches exist in neighbouring services. The names should describe what each variable actually contains. Behaviour must stay exactly the same. This is a readability cleanup, so that someone reading the print and e-invoice verification paths understands them without having to work out what each variable really holds.

In the print path of BelegService, the code looks up the source document via `beleg.QuellBelegId`. It does this with a no-tracking `SingleOrDefaultAsync` and falls back to null. The result is stored in `belegdatei` and then passed as the last argument to `BelegDruckModellFabrik.Erzeuge`. The value is a Beleg entity, not a file, so the name misleads. I'll call it `quelle`, which matches the `QuellBelegId` it comes from and the comment about "the source document". I'm keeping the same `{ } qid` pattern and the same call arguments.

In the e-invoice check, `daten?.Pruefhinweise` is filtered. For Stornorechnung and Rechnungskorrektur, hints starting with "Gutschrift" are dropped. For every other type all hints stay. The result is stored in `zubehoer`, defaulted to an empty list with `??=`, and then used in the switch: a non-empty list is joined with spaces as the error message. The name has nothing to do with that meaning. `relevanteHinweise` describes it. I'm renaming only the variable, in every place it is used.

I'm not restructuring anything here. For example, I'm not inlining the lookup or folding the `??=` into the expression. The switch order matters: number, then amount, then hints, then `Pruefung` states. The comments describe that order, so any larger edit would risk changing which message comes first. The same applies in the other files, where I'm only doing renames. In VersandService `muk` becomes `quellBelegId`. In TerminService `angenommen` becomes `verschobeneWiederholung`. In Loeschung `unterstuetzung` becomes `loeschbefehle` and `geschwaerzt` becomes `zuSchwaerzen`. In DatenschutzService `ids` becomes `protokoll` and `vorgang` becomes `eintrag`. In SucheService `fhrt` becomes `fahrt`. For each new name I need to check that it doesn't shadow an existing local in the same scope, especially `protokoll` in DatenschutzService and `quelle` in BelegService.

Since only names change, the existing tests should pass unchanged. They are worth running, and ideally they already cover the edge cases I care about. One is a correction whose only hints start with "Gutschrift"; it should reach the `Pruefung` cases and not produce a hint message. Another is an unreadable file, where `daten` is null, so the empty-list fallback applies and the null case reports the failure.